The scripting field-type constructors in Gardanor.Scripting (SFVec3f, SFVec2f, SFColor, SFFloat, MFFloat, MFInt32 and the like) name their shared local TransferType variable `ttt`. That name says nothing, and it makes the cast-then-fallback parsing in each constructor harder to read and review. Give it a descriptive name that says it holds the argument viewed as a TransferType. Use the same name in every one of these constructors, and leave parsing behaviour exactly as it is.

In the SFVec3f constructor, each of o1, o2 and o3 goes through the same steps. It is cast to TransferType and its ValueAsString() is parsed as a double. If the cast or that parse throws, the catch sets the local back to null. A second try then parses o.ToString() only while the local is still null, so a non-null local means the first path succeeded. Before o2 and o3 the local is set back to null, so one component's success cannot skip the next component's fallback. None of this behaviour is wrong. The only problem is the name `ttt`, which hides the fact that the variable doubles as a success flag. I'm renaming it to `transferValue`, which describes what it holds.

I'm keeping this a pure rename rather than folding the three copies into a helper. A helper is tempting, but it would change structure in a task meant to be behaviour-neutral. It also carries a risk: the reset before each argument is easy to drop, and dropping it is exactly the bug the existing comment warns about. The same rename goes into SFFloat, MFFloat, MFInt32, SFVec2f and SFColor, and probably into other field types that copy this pattern. Those still need a check so none keep `ttt`. Tests should confirm results are unchanged: a TransferType argument, a plain string argument, an unparseable value leaving the component at its default, and a TransferType first argument followed by a plain second one.